Calling DeleteChild with a null argument on these AUTOSAR element classes is supposed to remove every child, but today it clears only ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the E2E protection collections and the other children stay in place, so a "delete all children" request leaves the element half-emptied. That leaves stale children behind whenever callers rely on the null form. A null argument should clear every child the element owns. Deleting one specific non-null child should work exactly as it does now.

Every branch in DeleteChild tests "objectToBeDeleted == null || <this child matches>" and then returns. With null the first test is already true, so ShortNameFragments.DeleteChild(null) runs and the method exits. None of the later branches ever sees the null argument, even though each one is written to accept it. The comment above the chain describes this early exit, and a similar comment appears in most of the sibling classes. The conditions already mean "null selects everything". Only the unconditional return breaks that.

I could add a separate leading block that handles null by clearing each child in turn. That would repeat every property and collection name a second time, and the two lists could drift apart. The smaller fix keeps the existing chain and changes each intermediate return so it happens only when objectToBeDeleted is not null. A real object still stops at the branch that matched it. Null falls through, each collection gets DeleteChild(null), and each single reference is set to null. The last branch in the chain should probably keep its plain return, and I still need to confirm that for the branches past E2EMethodProtectionPropss, starting with SecureComConfigs. I will also rewrite the stale comment. The sibling classes use the same pattern in several layouts (one-line braces, ReferenceEquals, explicit this), so they get the same edit.

This relies on each collection's DeleteChild(null) clearing that collection, and that needs a look. Whatever comes after the chain, probably the exception for objects that are not children, must still be reached only by unmatched non-null objects. Tests should check three things. A null call leaves every reference property null and every collection empty. A non-null child removes only that child and leaves the others in place. An object that is not a child still ends in the existing failure path.